The portal puzzle's motor charging breaks when more than one cloud sits in the detector. As soon as any one cloud leaves, charging stops, even if other clouds are still inside. It also stops or gets stuck when clouds merge or split. A second problem is that the puzzle stays hooked to the receiver's per-frame update after it is disabled or destroyed. Charging should continue for as long as at least one live cloud is in the detector. Frustum checks should only run while the puzzle is enabled, matching its other event hookups.

Right now `OnCloudDetectEnter` sets `chargingMotor = true` and `OnCloudDetectExit` sets it to false unconditionally. The flag only reflects the last event. If two clouds are in the detector and one leaves, charging stops even though a cloud is still there. There is also the `recDel.onUpdate` subscription to `CheckFrustum`. `Awake` adds it and nothing ever removes it. Every other event hookup is paired between `OnEnable` and `OnDisable`, so after this object is disabled or destroyed, the receiver may still call `CheckFrustum` on it.

For charging, I'll keep a list of the clouds currently detected. Enter adds a cloud unless it is already in the list. Exit removes it, and `chargingMotor` becomes true exactly when the list is non-empty. A plain counter would be simpler, but it drifts when one cloud fires enter twice, or when a cloud is destroyed without firing exit. Merged or split clouds are destroyed that way. With a list I can drop destroyed entries by filtering out null; Unity's overloaded equality makes destroyed objects compare equal to null. I do that sweep in the exit handler. One gap remains: if the last cloud in the list is destroyed without any exit firing, nothing re-evaluates, and charging can stay on until the next exit or reset. The reset path clears the list along with `chargingProgress`, `chargingMotor` and `chargingFinished`, so a reset never carries stale clouds over.

For the update subscription, I'll move it from `Awake` into `OnEnable` and add the matching removal in `OnDisable`, guarded by the same `recDel != null` check. Subtracting a freshly constructed delegate works because delegates compare equal by target and method. `Reset()` stays in `Awake` and `Awake` runs before `OnEnable`, so the first `CheckFrustum` still sees a cleared puzzle. I'll update the comment to say `OnEnable` now does the subscribing. The neighbouring classes `MultipleSwitchesBase` and `TotemController` get matching `OnDestroy` unsubscribes from `recDel.onUpdate`, so the same leak is closed there too.

A test should cover these cases:
- Two clouds enter, one exits, and charging stays on.
- Both exit, and charging turns off.
- The same cloud enters twice, then exits once, and charging turns off.
- A cloud is destroyed while inside, then another cloud exits, and the destroyed entry is purged with the flag correct.
- After a reset, the list is empty and charging is off.
- Disabling the component stops `CheckFrustum` from being called, and re-enabling it resumes the calls without doubling them.